The Client project's files carry stale using directives. Some import namespaces that nothing in the file uses, and some rely on short relative namespace names. I want the imports trimmed to what each file actually references and written as full namespaces, so the project builds cleanly without unused-import warnings and the real dependencies are easy to read.

This column-header-button user control imports Fentavex.TypicalManager.BusinessLayer.Attribute, BusinessLayer.BusinessObject, BusinessLayer.Helper and Client.Filters.TreeFilter. As far as I can tell, the file's remaining code draws on the Interface.BusinessLayer.Attribute and Interface.BusinessLayer.BusinessObject namespaces instead, so those four imports are probably dead. I'll drop them. The file does need Fentavex.TypicalManager.Client.Interfaces, which it doesn't import yet. That is likely because a type it uses now resolves from there after related moves elsewhere in the Client project, so I'll add it explicitly.

I'm keeping this change to imports only rather than restructuring any namespaces. The risk is ambiguity: if a type name such as an attribute class exists in both the BusinessLayer and Interface namespaces, removing one import could silently change which one binds. I still need to check that for each file. Sibling files get the same treatment, with some relative usings like Interfaces expanded to full names and others like Utils dropped. The real test is a clean compile with no new ambiguity errors and no change in behaviour.